The server business layer no longer builds against the current shared code. It still uses the old name for the server facade type. It relies on parameter names when it writes the login audit entry. It calls the branch-property lookup as though its trailing parameters were optional. The server facade should compile again against today's common API, and its behaviour should stay exactly the same, so that server builds are no longer blocked.

The facade's type property returns MileLio.Common.BL.FacadeType.SERVER. The branch side now returns FacadeType.BranchFacade, so the enum members are probably named by facade now, and the server one should be ServerFacade. The login path calls AddAuiditLog with named arguments ctx, evento, valor and entidad. If those parameter names have moved, the call breaks, so I plan to pass the values by position instead: context, "LOGIN", CallerUser.NombreUsuario, and the "server:database" string. That makes the order the thing to get right. I still need to confirm that the signature takes event, value and entity in that order. Otherwise the audit row silently swaps fields.

The two property checks, PROPIEDAD_SUCURSAL_APP_MANAGER_HABILITADA and PROPIEDAD_SUCURSAL_CAN_UPDATE_MANAGER, call GetPropiedadSucursal with only the key. The other callers being adjusted now spell out trailing arguments such as null or false, so the defaults probably no longer exist or cannot be relied on. I will pass null, null, false, but I need to check that these match what the old defaults were. If they do not, the lookup could change scope or throw. I do not want to touch the empty-value-means-true handling.

Tests should pin three things. The facade reports the server type. A login writes exactly one audit entry with "LOGIN", the user name and the data-source:database string in the right fields. Both property checks still return true when the property is blank.